The host service's status-reporting code keeps error messages in throwaway local variables that are used exactly once, right before being assigned to a worker's LastKnownStatus or passed to the logger. This makes simple error paths noisier than they need to be. Please tidy these spots so the messages read inline, with no change to the status or log text.

In the status-posting routine, each of the three liveness checks (pulseThreadAlive, dataServerThreadAlive, mmsWebThreadAlive) declares a local `status` string and then assigns it to the matching worker's Status.LastKnownStatus. The failed-POST branch after rh.Fetch builds an `ErrorString` only to hand it to logger.LogError with null. None of these locals is reused, and the scoping within separate if blocks is the only reason the repeated `status` name compiles. I want the literal to sit directly at its single use. I'm not pulling the messages out into shared constants, because each is specific to one branch and naming them would add indirection without reuse.

The same pattern shows up in the DataServer hub-update failure path (a local const used once for Status.LastKnownStatus) and in the MMS Web "no HUB data" branch (a var passed to LogError), so I'll clean those alongside for consistency. This is behaviour-neutral. A test, if any, should pin that each exited module still reports exactly its "[ERROR: … module has exited]" text and that a failed POST still logs "[ERROR] POST of Status values failed."